The path-splitting routine in our Unix utilities, which breaks a path into folder, file name and extension, uses single-letter locals (s, f, e, d) whose meaning only shows up by tracing the loop. Its comments already have to explain what "e" and "f" stand for. Similar unclear local names appear elsewhere in the utilities, for example a string local called Equals and a byte list called memoryStream. I want these locals renamed so the code explains itself, with no change in behaviour. The parsing rules are subtle, and anyone touching them needs to read them correctly.

The routine scans the path backwards from the last index. The loop index d marks the current position. Index 0 is treated like a separator, so a path with no slash is read as a bare file name. When the scan first reaches a boundary, e becomes 1 if the boundary is a slash and 0 otherwise, which keeps the slash out of the file name. f is the length of the file-name part: it runs up to extBegin when an extension has been found, and to the end of the path when none has. The dot check records the last dot before any slash as the extension start. After the loop, s is the folder start and f is reused as the folder's length. None of this is wrong, but every reader has to rebuild these meanings, and the comments spell out "d is 1, extBegin is 3 and e is 1" just to make the arithmetic readable.

I'll rename the four locals to match their roles: d becomes position, e becomes separatorLength, f becomes partLength and s becomes folderStart. I'm keeping one variable for both uses of f instead of splitting it. In both places it is the length of a substring, so partLength fits both, and a single name keeps the change a pure rename. The comments that quote the old letters, including the "a/b.txt" worked example, have to be rewritten with the new names so they still describe the code. The same kind of cleanup goes into the other utility files. Equals shadows the inherited method name, so it becomes equalsMarks. leftPadding holds both left and right padding, so it becomes padded. memoryStream is really a List<byte>, so it becomes receivedBytes. The firewall registration loops have a redundant copy variable that can simply be dropped.

The main risk is changing behaviour by accident. Conditions, bounds and the order of assignments must stay exactly as they are, including position starting at length - 1 and stopping at 0. The folderBegin expressions also stay untouched. This is a rename only, not a fix, so I'm not changing what that logic does.

Tests should pin down the current outputs so the rename can be checked against them. That means a path like "a/b.txt" giving file name "b" with a ".txt" extension, a bare name without a slash, "a.b/c" having no extension, a leading-dot name like ".rc", and the folder substring in each case. Callers passing null for any of the output parts should see no difference either.